The pet tests do not use the real content pipeline. Each one writes empty PetAttack, MiniPetAttack and SpecialAttack bundle files into the cache, then builds the pet, mini-pet and special-laser prefabs by hand: animators on impacts, sprites and trigger colliders on laser blocks, mini-pet slots, laser clips and character ids. The login, the package download and the scene's own prefab wiring are never tested, and every test repeats the setup. The tests should log in, take the packages as the login leaves them, and fight with the fighter the scene builds. Only the loadout should be set by the test.

Today `Scene()` starts the engine, turns on development mode, writes zero-byte `.assetBundle` files for the three packages under `CCache.cachedPath()`, and returns `GameScene.Create()`. Each test then pulls assets out of `CCache.bundle(...)` by "bundle:path" strings. It bolts a `tk2dSpriteAnimator` onto each collision effect through reflection, adds a `tk2dSprite` and a trigger `BoxCollider2D` to each laser block, and creates a bare inactive prefab for the pet or mini-pet. It writes that prefab into `m_PetPrefab` or `m_MiniPetPrefab` at the right index and makes its own slot transforms. So the assertions about volleys, damage per tick and skill lasers rest on objects that exist only inside the test. Nothing checks that the login delivers the packages or that the scene places them where the fighter looks for them.

The scene host now loads the fighter's pets, mini-pets and special-laser skill from the cached packages and builds its own mini-pet slots. It also gives every character prefab its own id. Given that, the cleanest route is for `Scene()` to do what a player does. It starts the engine and the test server, hooks `EngineHost.levelLoader` so the level load after the intro creates the game scene, and touches the intro screen to log in. It then runs frames until the scene exists, with a bound of 3000 and a step of 1. I'm making it `internal` so the game and enemy tests can reuse it. The alternative is to keep writing blank bundles and patching the real prefabs. That would still skip the download, and it would keep the per-test scaffolding the task wants gone.

`Pet` and `MiniPets` shrink to setting the loadout. Two details matter. After a login the pet inventory is probably no longer empty, so I put the test's pet at the front with `Insert(0, ...)`, where the lookup should find it first. `currentMiniPet` probably comes back from the base data with its slots already present, so I assign by index instead of appending. Both guesses need checking against how the login fills `BP2NetUser`. The `Dispose` clearing of the inventories still runs after each test.

The special-laser test no longer sets character 6's id or the skill prefab, since the scene supplies both. Its wait for the gauge changes to a bounded loop of up to 120 frames that calls `RunFrame(1f)`. The game tests expect a skill wait time of 100 and fill the gauge the same way, so I'm matching that. I'm widening the wait for the skill to end from 120 to 240 frames, because the real table's skill run probably lasts longer than the stub's did.

There are edge cases. Before a login the packages are absent and the scene's loader yields nothing, which the special-laser lookup already guards. Hirow's laser damage is scaled by the pet id, and the scene's pet order puts Hirow at 2, 4 and 6. The Hirow test still uses index 4, so the order of the prefab table has to agree with that. The Kiniro test uses index 3, Burusi 1 and Roki 0, which also have to match the load order. The `System.IO` and `UniPlug` imports become unused once the bundle writing and direct cache loads are gone.

The tests should still assert what they asserted before, now through the real prefabs: the Kiniro fire-effect count of 3 and its volley; Burusi falling back to level one's form; the per-tick laser damage values 17, 13 and 15; Robin and Hicon shots coming from their slots; and the special laser hurting only while the skill runs. If any of these numbers fail, that points to a gap in the packages or the scene wiring, which is what these tests should now catch.